The loaders that build Invoice and Creditmemo lists for the report modules use misleading local names. The header loop variable is called `item`, so the real item looked up from the item master ends up with the awkward name `itm`. Elsewhere, credit memo heads sit in a variable called `invoices`, the result list is `test`, and invoice lines are named `creditmemoline`. Anyone reading the code is pushed toward the wrong meaning. Rename these locals to match what they hold, without changing any behaviour or report output.

In the WelratixPerStatGroup invoice loader, the code loops over the InvoiceHead rows with a variable named `item`. It copies InvoiceNo, CustomerNo, CustomerName and TransactionDate from that variable, then for each InvoiceLine calls Item.GetSingle and stores the result in `itm`. Each line's TransactionDate is read from `item.TransactionDate`, which is really the header's date. Anyone reading that line would assume it comes from the item master. The cause is plain naming drift, and the sibling loaders have the same problem: `invoices` holding CreditmemoHead rows, `test` as the return list, `invoiceTemp` as the object being built, and `creditmemoline` inside an invoice loop.

I will rename by role. Header rows become `invoiceHead` or `creditmemoHead`, the built objects become `invoice` or `creditmemo`, lines become `invoiceLine`, `creditmemoLine` or `invoiceline`, and the looked-up item becomes `item`. The existing code already uses names like `invoiceHead` and `item`, so this also makes the files consistent with each other. I am deliberately not folding the near-duplicate loaders together or batching the per-line Item.GetSingle calls. Those would change query behaviour and widen the review, and this is meant to be a rename only. The missing null check after Item.GetSingle and the negated credit memo amounts stay exactly as they are.

The main risk is a missed reference, for example one `item.TransactionDate` left pointing at the wrong variable once the names swap. I need to check that every header field read still comes from the header and every ItemType and StatisticsGroup read still comes from the item. A test should confirm that the loaders return the same invoices and lines, with the same dates, signs, item types and statistics groups, as they did before the rename.